The main window has no way into the receivables side of the system. Users can't reach invoices, overdue management, statements or inter-company charging from the menus, and the sales analysis reports are missing too: overdue accounts, stock confidential, invoice analysis across months, customer invoice analysis, invoice analysis, invoiced packing slip analysis, packing slip analysis and margin summary. Please add Receivables and Reports menu entries so these screens can be opened.

Menus are built in this constructor with AddMenuItem calls that take a top-level caption, an item caption and a delegate returning the form. Everything between the placeholder comments is just registrations, and the Window menu is created afterwards. Receivables screens and report edit forms exist, or are being added, but none are registered, so users have no route to them. The simplest fix is to follow the existing pattern: one AddMenuItem per screen under "&Receivables" and "&Reports". I'll put them before the Window menu so they come ahead of it in the menu bar. That ordering probably depends on how AddMenuItem creates top-level menus on first use, which I still need to check.

The accelerator letters need care. Within each menu the ampersand keys should not clash where I can avoid it. In Reports, Overdue and Margin use O and M, Stock Confidential uses C, Customer Invoice Analysis uses u, and the packing slip items use P and S. "&Invoices" and "Charge &Inter-Company" both use I under Receivables, which is acceptable but worth a second look. Each report edit form, such as InvoicedPackingSlipAnalysisReportEdit, has to exist with a parameterless constructor and drive its report's Init. A test should open every new menu entry and confirm the right form type is created without throwing.